When a DBF's field descriptors add up to more than the declared record length, the validator records error 111 but keeps checking. A file whose size still agrees with the header can then slip through as a valid DBF. Such a file should be refused outright, for both FoxPro 2.x and VFP headers.

In both DBF validation paths, the sum of the field lengths is compared to the record length from the header. On overrun, the code sets stats.ErrMsg to "Field lengths exceed record length." and stats.ErrNo to 111. It then falls through to the next check, which in the first path compares file size to header + count × length + 1 (with or without the trailing byte). If someone halves the record length and doubles the record count, the size check still passes. The 111 is then probably lost or overwritten, so the type gets detected anyway. The fix is to return 111 at both points, right after the stats are set. I'm not reordering the checks or clearing the stats later, because an early return matches how a hard structural failure should end validation.

The test writes a two-field DBF (NAME 10, ZIP 5) with two records, in both Fox2x and VFP. It then halves byte 10 of the header and sets byte 4 to 4, so the file size stays consistent. It asserts that DetermineFileType returns 111 and that Options.InputFileType stays Undetermined. That proves the refusal happens even when the size check alone would pass.